The bonus scene, built in code, puts every element at the same spot. The stars counter, the set items and their stands, the collection switch, the "first set complete" image, the buy bubble, the buy panel with its Buy and Cancel buttons, and the return button all sit piled in the middle of the canvas. Nobody can tell them apart or click the right one, so the scene can't be played or checked by eye. Each element needs a sensible place on screen, and the item bubble should appear above whatever it is shown on.

Right now the bonus scene builder creates each element through the Kit helpers and parents it to the canvas, a set, the bubble or the panel. It never gives any of them a position or size. Every RectTransform keeps its default, so the whole layout collapses onto its parent's centre. The one position the builder does set is the bubble's, at (2000, 2000, 0), which parks it off screen until something moves it. The Slot doc comment claims the stand sits "beside" the slot, but nothing in the code puts it anywhere.

What's missing is placement, not behaviour. The wiring of BonusBuy, MultipleBonusBuy, BonusSetSwitcher, BonusBuyBubble and BonusBuyPanel looks right. I'll add an `At` step to the chain right after each Kit call, taking x, y and optionally width and height. The other scene builders in this change use the same call, so the layout convention stays uniform. Doing it inline keeps each element's position next to where it is created. Setting rectTransform fields by hand, the way the awards popup currently does with sizeDelta and localPosition, would need the same boilerplate again for every element. The coordinates assume a canvas about 1920 by 1080 with the origin at the centre. That is probably the reference the other scenes use, since the tutorial scales by 10f/1080. So the return button goes near the top left, the stars text near the top right, the collection switch lower right, the completion image top centre and the buy panel in the middle at 600 by 400. The panel's Buy and Cancel buttons sit at -150 and 150 along its lower edge, and its description goes up top.

The bubble is the interesting case. The bubble component moves it onto the item being hovered, and I want it to show above that item, not on top of it. Moving the pivot to (0.5, -0.6) means that setting the bubble's position to an item's centre lifts the bubble body above that point. I don't need to touch BonusBuyBubble for that. The bubble's own children (description, star icon, price) get offsets inside it. The off-screen start position stays as it is.

For the slots, one fixed table of positions would break as soon as a set gains or loses an item. Instead Slot works out x from the set's current child count: -600 plus 200 per existing child, slot at y 100 and stand at y -100. Each slot adds two children, its image and its stand, so consecutive slots actually end up 400 apart. That's fine for a handful of items, but a long set will run off the right edge. For the first set, the single Exhibition_Fountain item is fixed at (200, 100). I still need to check whether it shares a parent with slots created by Slot, and in what order. If it does, a slot could land on x 200 and overlap it, or the fountain's extra child could shift the slots.

The stand's upgrade images are still created with no offset, so they stack at the stand's centre. The same goes for the collection button's per-set faces, arrow and blocker, and for the panel's price text. That may be fine for now, but it's worth a look. I'll update the Slot doc comment to say the stand is below and the slot takes the set's next place.

A test should build the scene and check the anchored positions of the key elements: the return button, stars text, collection button and panel buttons. It should also check that no two slots in a set share an x, and that the bubble's pivot y is negative so it ends up above its target.